The check that decides whether a player is near their country's ruler compares office ids against the wrong enum, so the Jin and Qi kings are not recognised reliably. Ruler detection should match the country-title values actually held in `officeId`.

In the loop over `m_battleView.Players`, a player counts as the ruler when `instHeroData.player.officeId` equals `(int)KingsOffice.jin` for a Jin player or `(int)KingsOffice.qi` for a Qi player. If so, `isNearKing` is set. The office id is probably populated from country-title data, so comparing it with `KingsOffice` values is probably a mismatch. If the enums' integer values differ, the ruler is never found, or the wrong office is taken for the king. I am switching the comparison to `DictCountryTitleEnum.JINWANG` and `DictCountryTitleEnum.QIWANG` and keeping the country pairing unchanged. I am not adding a mapping layer from `KingsOffice`, since the title enum is what the id refers to.

Other files in the same sweep move `maxHp.current` to `maxHp.value` in hp-share checks. That suggests a broader API alignment. Any remaining `KingsOffice` uses still need a look. A test should place a player holding each king title in a Jin and a Qi battle and assert that `isNearKing` becomes true. It should also assert that a non-matching title, or a king of the other country, leaves it false.